The save handler for food orders works, but its local names make it hard to read. The per-category variables are named foodtypePatient, foodtypeCompanion and so on. That suggests they hold a food type, when in fact they hold food codes or comma-joined lists of codes. The table returned from the save call is named BB, which says nothing about it. Similar unclear names appear in the food picker, the ward list, the report grouping and the Persian date helper. I want these names to say what they hold. Behaviour must stay exactly as it is, including the "-1" placeholders and how server errors are shown.

Right now BTSaveClick builds five strings. Two are for the patient dish and the patient special dish, and they start at "-1". They take the FoodCode of the single picked item only when the selection has exactly one entry. The other three are for the companion dish, companion special dish and starter. They start empty, are filled by joining each selected VMFood's FoodCode with commas, and fall back to "-1" if nothing was picked. All five go to Data.FoodSave together with ReferralCode and FoodType.ToString(). If the returned table is non-null and has rows, the first cell is shown as an error alert and the handler returns.

The problem is only the naming. The prefix "foodtype" is misleading because FoodType is a separate value passed as the last argument. So foodtypePatient looks like it belongs with that field, when it really holds a food code. BB gives no hint that it is the server's reply table. I'll rename the locals to patientFoodCode, patientSpecialFoodCode, companionFoodCode, companionSpecialFoodCode and starterFoodCode, and rename BB to dt, which matches the _dt style used elsewhere in the project. I'm keeping each name singular even when it holds a comma-joined list, so the five read alike and line up with the FoodSave parameters.

I considered going further: replacing the manual join loops with string.Join, or pulling the "-1" fallback into a helper. I'm holding back on both. The goal is a rename that is easy to review with no change in behaviour, and the existing comments already describe the loops and the placeholder. Restructuring would mix a logic change into what should be a purely mechanical edit. The "-1" placeholder also has to stay byte-for-byte the same, because the server probably relies on it.

The same cleanup applies in a few other places. In the food picker, MyComp becomes food and DRoot becomes picked. That includes the remove loop, where the break after Remove must stay in place. In the ward list, ef and VMPartt both become part. In the report grouping, _Status, _statusItem and _ticketsGroup become _groups, _groupName and _reportGroup. In GregorianDate, persianCalendar1 loses its suffix. Each rename stays local to its method or lambda. For the ward list I still need to check that two variables named part, one in the foreach and one in the lambda, don't collide in the enclosing scope. The foreach variable's scope ends before the handler is declared, so they should be fine.

No behaviour should change, so the main check is that everything compiles and that the save call still sends its arguments in the same order. A useful test would pick one patient dish, two companion dishes such as codes 12 and 7, and no starters. It should confirm FoodSave receives the patient code, "-1" for the special, "12,7" for companions, "-1" for companion special and "-1" for starters. A second test should have the save return one row and confirm its first cell is what the alert shows.